Quarterly graphs bucket passages under the wrong date. Each quarter's key currently uses the quarter number as its month: August 2010 lands on 2010-03-01 instead of 2010-07-01. The key should be the quarter's first day, so that quarter periods line up with the zero-filled periods a graph is built from.

Right now YearQuarter builds a date with (Time.Month-1)/3+1 as the month. That is the quarter number, 1 to 4, so the third quarter of 2010 becomes March 1st. The comment on the property even admits this. These keys are what PassageGroupings.GraphGrouping returns for StepVariants.QUARTER, and the grouped sums then probably get matched against zero-filled periods. A key of 2009-02-01 or 2009-03-01 would not match a quarter that starts on 2009-04-01 or 2009-07-01. The fix is to multiply back by three, (Time.Month-1)/3*3+1, which gives months 1, 4, 7 and 10. December should give October, and January should give January.

The zero-filling code probably needs the quarter number and the start of the week too. So I'm adding a Quarter extension and a Monday extension on DateTime. Monday returns midnight of the Monday on or before the given time, and the case where DayOfWeek is Sunday needs care. A test should pin down the QUARTER series from 2009-01-01 to 2010-01-01, which I expect to be 25, 0, 4, 0.